The UI scripts hold leftover clutter that makes them hard to read and maintain. Local variables carry meaningless or misleading names: in the skill panel setup, the add-point and back buttons sit in variables called la and ddd. Instantiate results get redundant casts to GameObject even though the generic overload already returns that type. The goal is a readability cleanup with descriptive names and no needless casts, so later readers can tell what each object is. Runtime behaviour must not change.

In the skill panel setup, two buttons are found under img_skillbg_1. The one under img_skillbg_4/img_points/btn_points gets keyAddPoint. The one under img_gold_1/btn_gold_1 gets keyBack. They are stored in la and ddd, which tell a reader nothing. I'll rename them to btnAddPoint and btnBack so each name matches the listener attached to it. Both are only used locally, so the rename stays inside that method.

Later, where mAddpointEft is built lazily, Object.Instantiate takes Resources.Load<GameObject>("Prefabs/ui_skillOpen") with a trailing "as GameObject". Instantiate is generic over the argument type, so it already returns GameObject and the cast is a no-op. Dropping it changes nothing at runtime. If the load failed, Instantiate would still fail the same way it does now. I'm deliberately not touching the lazy-build logic or the FindChild paths. Those strings tie to prefab hierarchy names, and changing them would be a behaviour change, not a cleanup.

This is part of a wider tidy-up across the UI scripts. Similar casts come off Instantiate and AddComponent calls, and opaque locals like btn_exit, cllg, dglg and mTexit get descriptive names. The achievement view's updateGold and updateCrystal are swapped so each name matches what it displays. Since it's a pure refactor, no new test logic applies. A manual smoke check should confirm the add-point button still triggers the ui_skillOpen effect and the back button still closes the panel.